Finishing a level currently tells the server nothing. A completed stage in the normal level mode should report how far the player has got. A finished on-the-hour (ZHENGDIAN) board should report its time, so that the on-the-hour list shows the finish and ranks a slower player below a faster one. Today the finish screen shows the result only on the device.

The finish handler in GameMain shows levelFinish, fills in progress and time, and then calls SaveLevelProgress(true). Nothing reaches the server, so the hourly list's finish counts and ranks never change after a player completes a board. I want two reports. In the level branch I send "passlevel" with currentMode and the completed count. In the ZHENGDIAN branch I send "wholelevelresult" with the nid and levelCode of PlayerData.intlevel, the mode as an int, and gameTime. I only send this when intlevel is set and its levelCode matches currentLevel, so that a board reached by search or by some other route doesn't post a result for the wrong hour. int.Parse(currentMode) throws if the mode string isn't numeric, so that is worth a check.

Both calls build the same kind of message: the uid first, then the values in order. One small helper over HttpPostBytes with empty callbacks covers both. It is fire-and-forget, and nothing waits for the reply. A test should solve an hourly board, reopen the list, and check that the finish count and rank show up there.